Several local variables in the board and piece move logic have names that say nothing about their role, or that say the wrong thing: `ModifyCase`, `y`, `tmp`, `direction4`, `pos4`, `result2`, `formationPossibury`, and a flag called `stop` that is true when the search should continue. This makes the move-generation code hard to read and easy to misread. I want these renamed to say what they hold, with behaviour unchanged.

In `scr_Board.RecursiveCommandLine`, the outer loop counter `ModifyCase` is really a direction index from 0 to 7. The inner `y` is a step count along that direction, passed to `ParentPion.GetModify`. `y` suggests a coordinate, so I'll call them `dir` and `step`. In `Action`, `tmp` holds the selection on entry and is put back in two places when `Selected` ends up null, so `selectedBefore` fits. The other piece classes have the same problem. The Knight and Rook `formationPossibury` arrays hold neighbour squares. The Pawn's `direction4` records that a friendly pawn is in front. SalvoPiece has a `stop` flag that means "keep going". Knight reuses `dir` as a result-slot index, which would clash with the meaning I'm giving `dir` here.

This is a rename only. No condition, bound or call changes, so move sets and selection handling must stay identical. The risk is missing one of the uses, for example the second `Selected = tmp` restore, and a compile catches that. A test, if any, should check that the highlighted squares and restored selection are the same before and after the rename.